The programmer form's code has a few names that mislead readers. The download progress bar is a plain WinForms ProgressBar, yet its field, its designer name and its click handler carry a "skin" prefix, as if it were a third-party skinned control. Several locals are just as unclear: a generic "str" that actually holds the chip name parsed from the bin header, "ThequipmentFilePath" for the selected bin path, "helpps" for the help PDF path, and "conld" for the first chip type read from the chip config. Please rename these so they say what they hold, with no change in behaviour.

Right now the progress bar is declared and built as a System.Windows.Forms.ProgressBar, but it is named skinProgressBar_course. That name runs through everything that touches it: the field declaration, InitializeComponent (where the Name property is also set to the same string), Controls.Add, the Click wiring to skinProgressBar_course_Click, CoursePrint's InvokeRequired/BeginInvoke path, and the spots that reset Value to 0 when a download starts or is cancelled and when a boot upgrade begins. The "skin" prefix is wrong for a stock control, so I'll rename it to progressBar_course everywhere. I'll change the designer Name string too, so that the runtime name matches the field.

Because the Name string changes, anything that looks the control up by name will break. The test harness reads the field by reflection using the string "skinProgressBar_course", and it asserts the bar reaches 100 after a successful download. That assertion has to move to "progressBar_course" together with this change. It is also worth searching the project for any other string lookups, such as Controls.Find, resources or settings, that carry the old name. The empty Click handler gets renamed with the field. The designer wires it by method reference, so those two only need to agree with each other.

The locals are purely cosmetic, but they cost readers time. In the header parser, str is built character by character from file_header_arr for chip_name_length bytes. It is then compared against "TS32F020A"/"TS32F020B" and passed to comboBox_chip_sel.Text.Contains, so chip_name says what it is. The companion str2 I'll leave alone for now because its role is less clear-cut. In GetNvr and GetCode, ThequipmentFilePath is simply comboBox_load_bin_file.Text, so bin_file_path fits. In the help menu handler, helpps becomes help_path. In the two places that rebuild the chip list, conld holds the value read with ui_config_chip_sel_table[1] from chip_core_config_path. When the saved model is missing from the list, that value is written back as the fallback, so first_chip_type describes it.

I'm choosing plain renames over anything larger. It would be tempting to also fold the duplicated chip-list code into one helper, or to clamp the value in CoursePrint. But the comments already note that Value throws outside Minimum..Maximum and that an empty model list makes SelectedIndex = 0 throw. Changing any of that is behaviour work, and it would muddy a change meant to be a no-op. I'll keep the edits strictly to identifiers.

Edge cases are few. I need to make sure no new name collides with an existing field or local in the same scope; chip_name, bin_file_path, help_path and first_chip_type should probably each be checked. The designer file must stay parseable so the form designer still opens. Since local renames cannot change compiled behaviour, the real risk sits only in the string-based references.

For tests, the existing download test is the key one. After a successful download, the field looked up as "progressBar_course" should hold Value 100. That confirms both the field and the CoursePrint path still work under the new name. The current header-check and NVR/code extraction tests should keep passing unchanged, which shows the local renames left the parsing and file reads alone.